After the installer passes the "existing license detected" or "existing configuration detected" pages, later pages such as Destination Folder can still show the caption handed in with the detected data instead of their own step name. Each page should show its own caption: detection pages their detected caption, all others their step name.

Right now the window sets the step label from `_model.StepCaption ?? _model.DisplayStep`. So whenever the model has a `StepCaption`, it wins on every page. My guess is that the caption set for the license or configuration pages stays on the model after the user leaves them, so the next page inherits "Configuration found" rather than "Destination Folder". I could try to clear `StepCaption` in the view model on each step change. But the view already has the `step` it is drawing, so I'll pick the label by `step.ViewKind`. Only `ExistingLicenseDetected` and `ExistingConfigurationaDetected` get `StepCaption`, and every other kind gets `DisplayStep`. That keeps the choice local and doesn't depend on when the model resets its fields. One catch: on those two pages the label now gets `StepCaption` even if it is null, with no fallback to `DisplayStep`. The `System.ComponentModel` using also looks unused here, so I'll drop it.

A test should drive the wizard with detected license and configuration data through both existing-data pages. It should check that each page shows its detected caption and info text. Then it should confirm that the Destination Folder page that follows reads "Destination Folder". It should also check that choosing to ignore the configuration still ends up in the setup variables. The test harness needs a way to pass in a package application with preset `ExistingData` and read its model.